The Plastek report classes pass lambdas to ShowSettingsDialog with meaningless parameter names like _1 and _2, and the view manager has a misspelled helper ("Pemission"). This hurts readability. Give these clear names without changing behaviour.

In the card report's ShowSettingsDialog override, the callback passed to the generic ShowSettingsDialog<PlastekReportSettings> takes three parameters named _1, _2 and _. The first two are forwarded unchanged to PlastekViewManager.ShowPlastekReportConfigWithCard, and the third is ignored. The names say nothing about what the values are. The report that has no card uses the same pattern with ShowPlastekReportConfigWithoutCard. I will rename the first two to reportSettings and reportName, because that is what the view manager methods receive. I keep the discard _ for the unused third argument so it is clear that it is ignored on purpose. The arguments, their order and the ref settings, Name and canCancelSettings values all stay the same.

While I'm in this area, I will also fix the typo in the private helper ShowPlastekCardAndPemissionRequestSettings. It becomes ShowPlastekCardAndPermissionRequestSettings, and its callers (activation, card info, unblock) are updated to match. The method is private, so renaming it should not break outside code, but a project-wide search is still worth doing. Nothing changes at runtime, so there is no new behaviour for a test to pin down. A clean build is enough, and existing report tests, if any, should still pass.